Renaming a file from the list crashes the app if the new name already exists in the folder or contains characters not allowed in a path. A failed rename should instead show a short failure message and leave the file list unchanged.

The rename handler reads a new name from Interaction.InputBox and trims it. It returns if the name is empty. Otherwise it builds the destination with Path.Combine from tbDir.Text, the name and the extension held in lbFiles.Tag, then calls File.Move. File.Move throws when the target already exists. Path.Combine can throw on invalid characters. Nothing here catches either one, so the exception escapes the click handler. After the move, the entry at index i is removed and the new name is inserted in its place.

I plan to wrap both the Path.Combine and the File.Move in one try block. On failure it shows "Rename Fail!" and returns before the list entry is touched, so the list and the selection stay as they were. Checking File.Exists first would not cover bad characters, so catching is simpler. The same handler pattern exists in two other forms and gets the same treatment, with their comments corrected. A test should rename to an existing name and to a name with an invalid character, and confirm the message appears, the list is unchanged and both files are untouched.